The database selection reports itself valid when "specified databases" is chosen but no databases are picked. It should be valid only once at least one database is named. This matters because the comment promises that rule, and the task should not pass validation while targeting nothing.

In GetValidate, the line for the selected list reads `!IsListReadOnly || SelectedDatabases.Count != 0`. That is backwards from the comment above it, which says the selection must name at least one database. When the list is editable (IsListReadOnly false), the negation makes the clause true, so an empty SelectedDatabases passes. When the list is read-only, the code demands a non-empty list, which is the opposite of the intent. The fix is to drop the negation. An editable list then has to hold at least one entry, and a read-only list, probably one filled by a mode such as all databases, is exempt. I am keeping the single boolean clause and not restructuring the method, because the other clauses follow the same "mode off or list non-empty" form.

The test should pin down the change on SpecifiedDatabases. Validate should be false right after the type is set, while the list is still empty. It should turn true once "Sales" is added, before the selection goes back to the task. I still need to check how IsListReadOnly maps to each DatabaseSelectionType, so that no existing mode starts failing.